On the import tab, a player removed with the Delete key comes back as soon as the store name filter changes or is cleared. Deleted players should stay gone after any filter change, because otherwise users can't trust the list they are about to work on.

DeleteSelectedIps only calls RemoveRows on the highlighted rows, so the grid loses the player. The controller, though, keeps an unfiltered list, FilterPlayers, and every filter change rebuilds the grid from that list. The deleted player is still in it, so it reappears. I could try to track deletions separately or re-filter from the grid's own rows. It is simpler to make the unfiltered list the single source of truth: before removing the rows, drop the highlighted players from FilterPlayers with RemoveAll over GetHighlightedPlayers(). FilterPlayers can be null when nothing has been imported yet, so the call has to be null-conditional. The summary comment should say why the removal happens.

The test imports a program, highlights 127.0.0.2 and deletes it through the IpList OnKeyUp handler with Keys.Delete. It then sets the StoreNameFilterCombo text to "market" and clicks ClearStoreNameFilterButton. After that, the IP column should hold only 127.0.0.3. That proves the rebuild no longer brings the deleted row back, and that the player the filter hides still returns once the filter is cleared.